The data-access classes compare `DBType` against many different names for the same two databases. In `dBillsLimit` the checks use `dbtSQLServer` and `dbtOracle`. Elsewhere the same test is written with `DATABASE_TYPE_SQLSERVER`, `SqlClient`, `SQLDB`, `Oracle10G`, `ORACLEDB` and other names. This makes the dialect branches hard to read and easy to get wrong. We want every class, including the bills-limit update and the limit-summary query, to refer to SQL Server and Oracle through one shared, consistent pair of enum names. The SQL each branch produces should stay the same.

`dBillsLimit` has two places that pick a SQL dialect from `DBType`. The first builds an update of `BillsLimit` from the matching non-deleted `BillsLimitHistory` row. On SQL Server it uses the `update … from` form with `IsNull`. On Oracle it uses a correlated `set( … )` form. The second builds the limit summary. It uses a `case` expression with `isnull` on SQL Server, and `decode` with `nvl` on Oracle. Both branches are chosen by comparing against `DataBaseTypeEnum.dbtSQLServer` and `DataBaseTypeEnum.dbtOracle`.

The problem is not in the SQL but in the names. Across the project the same two database kinds go by a dozen member names: `SQL_SERVER_DB`, `ORACLE_DB`, `OracleClient`, `CBSSqlClient`, `CBSODP`, `MsSQLServer` and the rest. As `DataBaseTypeEnum` moves to a single pair, `SQLSERVER` and `ORACLE`, each call site has to be pointed at those two members. I should still confirm how the enum itself is defined before relying on that.

I could keep the old spellings alive as aliases on the enum, with matching values. That would avoid touching the data classes, but it keeps the scatter. It also leaves readers guessing whether `Oracle10G` means something different from `ORACLEDB`. Renaming the references makes the branches read the same everywhere, and it lets the compiler flag any call site still using an old name. That is why I am editing `dBillsLimit` alongside `dCashWithdrawalRequest`, `dIntRatePickSlab`, `dInsuranceType`, `dCities`, `dExceptionalProcedure` and the logging code. Any other class still using a retired name will probably surface as a build error and needs the same treatment.

Nothing inside the branches changes. The update and select strings, the status `<> 9` filters, and the comment about limit type 4 having no label all stay as they are. So does the string concatenation of `pAcno`, `pLimitType` and `pBranchCode`. A test should set `DBType` to `SQLSERVER` and check that the update contains the `from … a, (select * from BillsLimitHistory …) b` form. The summary query for that case should use `isnull` and `case limittype`. With `DBType` set to `ORACLE`, the test should get the correlated `Update BillsLimit a set(` form and the `decode`/`nvl` summary. That pins down that each new enum member still selects the same dialect as before.